The Configurator tests and the Online tests each carry their own copy of the code that opens a connection to the simulated controller and the code that polls until a condition holds. The copies have already drifted apart. One set of helpers should serve both test classes, so that a fix to connecting or polling reaches every online test at once.

Right now the Configurator test class has a private OnController<T> that creates an ISComm through CSComm.CreateObject, connects a channel, runs the access delegate and closes the handle in a finally block. It also has a private Eventually that checks the condition up to 121 times, sleeping 50 ms between tries. The Online test class repeats both and adds a void OnController(Action<ISComm, uint>) overload that the Configurator copy lacks. Nothing differs in the logic, so there is no reason for two copies.

I'll move all three into an internal static class in the Tests namespace. Each test file will then use "using static Tests.SimulatedController" and call the helpers unqualified, so call sites such as Register stay as they are. A shared base class would also work, but the test classes don't need common state, and static import leaves their inheritance alone. The direct ElveRo.SCommWrapper using in the Configurator file can then go, though its lambdas still use ISComm members through type inference. I still need to check that nothing else in either file names ISComm explicitly. This is a refactor, so the existing online tests should pass unchanged as the check.